The Lormerix print and PDF-mail pages (LormerixPrint.aspx and LormerixPdfMail.aspx) currently do their work for anyone. A request with no sign-in gets a job's quote PDFs, or triggers the encrypted PDF mail to the job's contacts. These pages should behave like the rest of the admin site. An anonymous visitor should be sent to Login.aspx, with a ReturnUrl that brings them back to the exact page and query. A signed-in admin should still download the PDFs and send the mail as before.

The tests for these pages now build a plain `new Browser()` with no sign-in. They still expect PDFs back from LormerixPrint.aspx and the `/jobs?OP=email&res=True` redirect from LormerixPdfMail.aspx, which assumes the pages never check who is asking. The fix belongs in the pages or in the site's authorization setup, and I still need to look at which one covers the other admin pages. Whatever I change, the tests have to state the new contract. Each anonymous request should redirect to the exact Login URL, with the ReturnUrl encoded the way the site encodes it (lowercase `%2f`, `%3f`, `%3d`, and `%26` for the second parameter). The normal path should then run through a signed-in admin.

For the signed-in browser I'll add a small property on the test class that wraps `Browser.As(site.Db + "@admin.example")`. That reuses the existing sign-in helper instead of driving the login form in every test. The failure test for a job without an address also needs that browser. Otherwise it would now get the login redirect rather than `res=False`, and it would pass or fail for the wrong reason.

Browser now keeps its own cookie jar, keyed by name and path. A Set-Cookie path that doesn't start with "/" falls back to the request's default path, the way a real browser handles it. That probably matters for whether the auth cookie is sent to these pages. The other page tests now also assert login redirects for BSCustomers.aspx and AssignGroups/1 before SMS verification, so the same rule is pinned for those pages too.